The device drivers pass FTDI vendor request codes and base clock rates as bare numbers, such as 3, 0x90, 0x91, 3000000 and 12000000. The same literals repeat in every chip family and need comments to explain them. Replace them with named values so readers can tell what each request does and so the definitions cannot drift apart.

In this FT232AM file, the baud setter sends vendor request 3 with the divisor in wValue and wIndex and no data stage, and a comment explains what 3 means. CalculateBaudDivisor hard-codes a 3000000 base clock. Other families repeat the same literal 3 for baud rate, 0x90 and 0x91 for EEPROM read and write, and 12000000 as a base clock. Each file carries its own magic number, and nothing ties them to one definition.

I'll refer to shared enum members: VENDOR_REQUEST.SET_BAUD_RATE, READ_EE and WRITE_EE, and FT_CLOCK_RATE.FULL_SPEED and HI_SPEED. I'll cast them to byte or UInt32 at each call site, since FtVendorRequest takes a byte request code. The enums need declaring where FTDevice can expose them; code outside the device hierarchy uses FTDevice.VENDOR_REQUEST. The values must stay exactly 3, 0x90, 0x91, 3000000 and 12000000 so nothing changes on the wire. Tests should pin those enum values and check that the baud request's code and divisor are unchanged.